Make the local variable names consistent in the file-selection and validation code of the migration form. The same value, a full path to a mailbox file taken from the grid or a dialog, goes by several names today: NsfName, FilePath, nsffilename and NSfFilesInDirectory. Several of these say "NSF" even in the Outlook/PST branch, which misleads anyone reading it. The file-path variable should carry one neutral name in every spot, and so should the directory listing. Behaviour must not change: same checks, same alerts, same rows added to the grid and dictionaries.

The form touches file paths in four places. Before a migration starts it validates the extensions. It also adds files from the PST open dialog, from the NSF open dialog, and from a folder scan. Every one of them works on the full path string, which is column 0 of m_objSelNsfDataTable or an entry from openNsfFileDialog.FileNames or Directory.GetFiles. Each place names that string differently. The validation loop uses NsfName, the two dialog loops use FilePath, and the folder scan uses nsffilename over an array called NSfFilesInDirectory.

The NSF-flavoured names are the main problem. When m_strOptionSelected is "OutlookToGoogleApps", the checks and additions deal with .pst files, yet the variables say NSF. NsfName is also a full path, not just a name, since the code calls Path.GetFileName on it before putting it in the alert. A reader can't tell at a glance that all four spots hold the same kind of value.

I'll call the path strFilePath everywhere and the directory listing arrFilesInDirectory. That matches the prefix habit already used nearby, strSelectedPath and m_strOptionSelected. I'm leaving other odd names alone: openNsfFileDialog, NSfGridView, the selectedNSF and selectedPST dictionaries, and the m_objSelNsfDataTable field. Those are designer controls or members that other code probably references, so renaming them is wider in scope and carries more risk than this cleanup. Renaming only locals keeps everything inside the methods.

I need to be careful with scope. In the validation method, strFilePath is declared once outside the foreach over m_objSelNsfDataTable.Rows and assigned each iteration. Today it starts initialised to "". I can drop the initialiser because every use comes after the assignment inside the loop, so definite assignment still holds. The compiler would complain if that weren't true. In the dialog and folder handlers, strFilePath is the foreach iteration variable. Reusing the same name in separate methods or separate loops is fine. Still, I should check that no enclosing scope in those handlers already declares a strFilePath, because C# rejects shadowing a local. The two dialog loops sit in different branches, so they don't collide.

Every reference has to move together. That covers the GetExtension checks for ".nsf" and ".pst", the alert text "Invalid NSF File " and "Invalid PST File " with Path.GetFileName, and the Contains checks on selectedPST and selectedNSF. It also covers the FileInfo construction, the NSfGridView.Rows.Add calls with the Error.png image, and the dictionary Add calls. The folder scan has two more: the duplicate comparison against row.Cells[0].Value and the "already present in the list" message. The strings users see stay exactly the same. Only the variable inside the concatenation changes. Nothing else in the project should depend on these names, since they're all locals.

There's no new behaviour to test, so a check should confirm nothing changed. It should pick NSF and PST files through each dialog and through a folder, then confirm the grid rows and the dictionary entries match what happened before. Adding the same file twice should still raise the duplicate alert. Starting a migration with a wrong-extension file in each mode should still show the invalid-file alert with the bare file name and then return. A clean build covers the definite-assignment and shadowing concerns.